Building the company report over all vehicles fails for a newly created company that has no drivers and no vehicles yet. The driving-without-card section asks the dashboard for the vehicle list, and that list can be missing entirely. The report should still build, even if it has little to show. Separately, the text a user enters as the report header on the parameter page should appear at the top of the page header; the tasks report does not show it today. Both cases need tests that build the reports through the core the way the viewer does.

The existing driving-without-card test builds the company report against a fake API with one named vehicle, "V1". It assembles its parameter list inline inside the test method: the interval, the section switches under their hidden names, the vehicles and the time zone. It then prints to PDF and collects every text item through a private helper, Texts, which reads TextItem's non-public Text property by reflection. Because the parameter list and the text walk are local to that class, I cannot reuse them to cover a company-wide case built against the real core.

The failure lies in how rep_DrivingWithoutCard_00 resolves its vehicles. When PRM_VEHICLES names nothing, it falls back to the dashboard and calls Where on dashboard?.Vehicles. The null-conditional covers only a missing dashboard, not a missing Vehicles collection. For a fresh company the collection is probably null rather than empty, so that call throws. The fix is a null-conditional on Vehicles as well, so the existing `?? new List<string>()` fallback gives an empty list. I'd rather guard at that call than have the dashboard always return an empty list, because other callers may rely on null, and I have not checked them.

For the header, WriteTitleHeader with a ready interval text should write the HEADER parameter's text, when P_HEADER() is non-empty, as its first small grey line before the company name. That way every report using that overload picks it up, not only the tasks report. I still need to check that the tasks report actually goes through this overload.

To test all this without duplicating setup, I'll turn the inline parameter list into a shared builder. It takes the day and the vehicles, where null means all, and produces exactly the list the test uses now. The existing test then calls it with "V1" and keeps its assertions unchanged: two occurrences of "1:30", no "1:00", and a non-empty Folder on every document. I'll also make Texts internal so another test class can walk the pages. Passing null for vehicles is what exercises the dashboard path, since P(PRM_VEHICLES) ?? "" then splits to nothing.

A new test class based on CoreFolderTest should log in with EnableCreateCompany to get an empty company. It then builds the company report for all vehicles and asserts that the build does not throw and produces some text. A second test builds the tasks report with only PRM_HEADER set and asserts that its text shows up among the collected texts.